Deleting a branch without a `force` query value, or listing a branch's commits without a `limit`, is rejected instead of using the documented defaults. Both parameters should be optional. A missing `force` should mean a non-forced delete. A missing `limit` should page 10 commits. Clients should not have to send these values.

`DeleteBranch` and `GetBranchCommits` bind `force` and `limit` as non-nullable `[FromQuery]` values. The comment in `GetBranchCommits` assumes an absent `limit` binds to 0 and then falls back to 10. Minimal API binding probably treats a non-nullable query parameter as required, though. An omitted value then ends in a bad-request response before the handler runs, so the fallback is never reached. The same holds for `force` on delete.

I'll make both parameters nullable and resolve the defaults inside the handlers. `force ?? false` goes into `DeleteGitBranchCommand`. For `limit`, the existing `is > 0 and <= 100` pattern works on `int?`, since null simply fails the match. So `limit.Value` is only read when it is in range, and anything else, null included, gives 10. I'll fix the comment to say an absent value binds to null. I prefer this to default parameter values because the fallback logic stays in one visible place.

Tests should cover:
- delete with no `force` sends false;
- commits with no `limit` requests 10;
- 0 and 101 give 10;
- 100 and an in-range value pass through unchanged.